In the alchemy workshop, picking a rune jewel or essence does not show what transmuting it involves. The player cannot see the material's name, how many they hold against how many the transmute needs, what item it produces and how many of that they already have, or the gold cost. There is also no working path from the transmute button to the result. Picking a material should fill in that information. Pressing the button should request the transmute, play the effect on the material, and then show the updated counts. Until this works, the workshop's transmute feature cannot be used.

This window already uses `_isProcess` as a gate: `OnEscapeProcess` only passes through to the base class while it is true. Nothing yet connects a selected material to its transmute recipe, or the button to the server request and the visual result. The groups are getting `InitData` and the slots an `Init(ItemInfo)`, so each slot holds an `ItemInfo` with the count held. The window needs to turn `_select_iteminfo` into a recipe and show it.

The transmute sheet is probably keyed by its own ID, not by material. So I scan `GDS_TransmuteMgr.DataList` and take the first row whose `MaterialID` matches the selected item's ID. A dictionary built ahead of time would be faster, but the list is small and this only runs when the player picks something.

The screen then shows:
- the material's localized `InName`;
- "held/required" as `ItemCount` and `MaterialCount`;
- the result item's name;
- the number of result items held, from `ItemInfoMgr`;
- `ReqCost` for the button, through `Helper_Account.ConvertGoodsNumber`.

Every UI reference gets a null check, and the result name is skipped if the result item is missing. If no recipe matches, the method returns early and leaves the labels alone.

The button handler calls `RuneDataMgr.TryTransmute` only while `_isProcess` is true, which stops a second request from going out during the effect. If nothing is selected, the script it passes can be null. I still need to check that `TryTransmute` handles that.

The response side is a coroutine, which probably gets started when the server answers; that wiring needs checking. It clears `_isProcess`, fires the "PlayAni" trigger, and calls `TransmuteItemSlot` on both the rune group and the essence group. I need to confirm `TransmuteItemSlot` exists on the group. After one second it runs `Init()`, resets the selected info's count from `ItemInfoMgr`, reselects so the labels refresh, and sets `_isProcess` back to true.

Tests should check:
- the "held/required" text and the formatted cost;
- a click while `_isProcess` is false sends nothing;
- after the one-second wait, the material and result counts match `ItemInfoMgr` and clicks work again.